The test that drives the upper-pane appearance menu items replaces the font picked in the font dialog, but it never checks what the dialog showed when it opened. The dialog should open pre-filled with the current column-header font (size 8), not the body font (size 9). That way a user who edits the header font starts from the value actually in use. The test should guard that.

In the test, the OnModal handler catches the "Color" and "Font" modals. For "Font" it simply overwrites fontDialog1.Font with a 14-point serif font. The test then asserts that the header cell style ends up at size 14. So nothing checks how the dialog was seeded. If the menu handler seeded the dialog from DefaultCellStyle, or from some other font, the test would still pass, as long as the result was written to ColumnHeadersDefaultCellStyle.

I'll capture fontDialog1.Font.Size inside the handler, before overwriting it, into a local declared outside the lambda. After the menu actions run, I'll assert that it equals 8. I'll add a comment that the body font is 9, so the value tells the two apart. The 8/9 split is my assumption about the form's default styles, and I still need to confirm it in the designer. I'm restructuring the handler as an early return for anything that isn't "Font", so the capture and the overwrite read as one step. The Color branch stays as it is. The existing assertions on back colors, on header size 14, and on the grid colour being left unchanged all stay.